The Cruciata Shadow and Colosseum panels in Util's jump-to-module routing check the wrong function-unlock flags, so the gate does not follow the feature's own unlock state. Each panel should open only when its own feature is unlocked, so players are neither blocked nor let in at the wrong time.

In Util, when moduleId matches CruciataShadowPanel, the open check reads GlobalData.FunctionOpenVO.GetState(EFunctions.GRUCIATE_DEVIL). For ColosseumPanel it reads EFunctions.ZHANCHANG. needVerify is set in both branches, and the window opens only if isOpen is true. The EFunctions values are the ones the feature names should match, and these two branches use older keys. I will point them at EFunctions.CruciataShadow and EFunctions.Colosseum. Other call sites are moving to the same names. OutputGoToPlace, for instance, moves its case 65 from PALE_DAWN to CruciataShadow. That keeps every route into a feature on one unlock flag, instead of each place carrying its own alias.

The structure stays as it is. Only the flag passed to GetState changes. I still need to check that the old enum names are not still used elsewhere in Util, and whether they can be dropped. A test should unlock and lock CruciataShadow and Colosseum on their own, then confirm that each panel opens or is refused to match.